The COM wrappers, such as NCariTemelBilgi, release their COM reference every time Dispose(bool) runs. That includes repeated Dispose calls and the finalizer. A wrapper should release its reference exactly once, and only when the caller disposes it explicitly. Double releases and finalizer-thread releases break other users of the same COM object.

Today NCariTemelBilgi's Dispose(bool) only checks that _cariTemelBilgi is non-null and a COM object and then calls Marshal.ReleaseComObject. The field is readonly and never cleared, and nothing records that disposal already happened. So a second Dispose decrements the runtime callable wrapper count again. The finalizer path calls Dispose(false), which releases too, and a finalizer should not touch other managed objects like an RCW. The class comment even says the finalizer releases.

I can't clear a readonly field, so I'll add a private _disposed flag. I'll return early when it is already set, when disposing is false, or when the field is null, and set the flag before releasing. I'll update the summary comment to match. The sibling wrappers get the same guard for consistency. A test should show that two Dispose calls decrement the count only once, and that Dispose(false) releases nothing.